The game-manager singleton is reached under inconsistent names: most scripts use CGameMain.iy, while CTank1 uses CGameMain._instan. Every caller, including the air-plane bomb script, should reach the manager through one clear, conventional accessor name, so the code is easier to read and maintain.

Right now CAirPlaneBoom reads the right screen bound through CGameMain.iy.GetScreenRpt() when it starts. When it kills an enemy, it decrements CGameMain.iy.CurrentNum and clamps it at zero. The tanks, planes and boss scripts also use .iy, and CTank1 uses ._instan. Both names are unclear, and having two names for the same global invites mistakes. I'm standardising every call site on CGameMain.Instance. In this file that means the Start lookup and the two CurrentNum accesses.

This is only a rename at each call site. Behaviour should not change. The velocity, the one-time FindGameObjectsWithTag("EnemyTag") snapshot and the clamp logic stay as they are. CGameMain itself has to expose Instance, and I still need to check whether .iy and ._instan are removed or kept as aliases. The other files and any scripts not yet converted must compile against the new name, so I'll search the whole project for leftover .iy and ._instan uses. A test only needs to confirm that the project builds and that the kill count and score still update through Instance.